The generic CSV statement importer still imports some daily balance rows from Brazilian banks as if they were transactions. Descriptions such as SDO_E_CTA_APLIC are not recognised as balance rows. They should be skipped like the other «SALDO» rows, so the imported entries and totals are not inflated.

The importer uppercases the description and strips whitespace and dots into nDesc. It then skips the row if nDesc starts with "SALDO" or "SDOCTA". The comment already names SDO_E_CTA_APLIC as a daily balance, yet it gets through. Underscores survive the normalisation, so it becomes "SDO_E_CTA_APLIC", and that matches neither prefix. The row is then read as a normal entry with the accumulated balance as its amount.

I'll add underscore to the character class that gets stripped, which turns it into "SDOECTAAPLIC". I'll also accept "SDOECTA" as a third prefix. Stripping underscores alone would not be enough, because the "E" between SDO and CTA breaks the "SDOCTA" match. Removing underscores also affects descriptions like "SDO_CTA…", which now fold into "SDOCTA…" and get skipped, and that is the intent. A test should check that SDO_E_CTA_APLIC, SDO.CTA and SALDO TOTAL DISPONÍVEL DIA rows are skipped, and that an ordinary description containing underscores is still imported.